Deleting a forum post, and the other admin actions such as moving or deleting categories and threads, happens whenever the plain action URL is requested, even when the request does not come from one of the forum's own pages. These actions should take effect only when the link carries the token of the visitor's session. A bare or foreign link should do nothing, so a link planted elsewhere cannot remove content.

Right now the post page's delete action runs for anyone allowed to delete who requests forum_posts with action=delete and a postid. The tests follow that bare URL: user b removes the reply with it, and the admin in the counting test deletes a reply without opening the thread first. I am making the action links carry a per-session token and having the handler act only when the request's token matches. A referrer check is the other obvious option, but a token bound to the session is harder to get around by accident and is easier to test. The tests need a way to read the token, so I add Token() to Browser. It takes the hex value after "token=" in the last page's HTML, which means a test has to open a page with action links before it can build a tokenised URL.

In the permission test the tokenless URL must leave the reply in place even for b, who is allowed to delete. The same URL with b's token must remove it, while a, who may not delete, must still see it. In the counting test the admin opens the thread, then deletes with its token, and the thread and category counts must still drop. Category move and delete tests need the same token treatment.